The comments on the EPG preview window constants are out of date. They talk about a Favourites snapshot, a second permanent copy and a pivot-forward calendar window. Readers need to know what each constant actually limits: how far ahead the in-memory guide looks, and how much the on-disk cache keeps ahead and behind.

EpgReader has two constants, PreviewDays = 7 and CachedPreviewDays = 14. The comment on PreviewDays says that loading the whole history adds a second large, permanent copy of the Favourites snapshot. The comment on CachedPreviewDays talks about a persisted snapshot with a pivot-forward window for browsing the Favourites calendar. That wording seems to describe an older design. It also never says that the cached value limits both the future window and how long past programmes are kept. I want each comment to state the rule plainly: the in-memory guide keeps only PreviewDays ahead of now, and the disk cache keeps CachedPreviewDays ahead and drops programmes that ended more than that many days ago.

This is a comment-only change. The values and ReadAsync stay as they are, so there is no behaviour to test. Before I write the past-side trimming into the comment, I still need to check that the cache-writing code really trims by that same number of days. If it does not, the comment would be wrong.